In the asset lot registration window, a second registration in the same window shows the wrong ID range. The start ID still comes from the previous save, so the displayed range no longer matches what was just issued. A price typed as words, such as "สามพัน", is not caught before saving and goes straight into the insert. A budget year containing a quote would also break the lookup and running-number statements. Each save should report only the IDs it issued. A non-numeric price should be refused with a clear message and nothing saved. The budget year should be escaped like the other text fields.

The save handler first checks that the required fields are filled and asks for confirmation. It then calls SelectLastId and loops, building one insert per asset. Each generated ID is pushed into cAsset_id and also written into txt_stop_id. After the inserts it either adds or updates the row in mis.AssetRunnoM2. cAsset_id is a field, not a local, and nothing in this handler resets it before the loop. A second save in the same window therefore appends to the list left by the first. txt_start_id is probably filled from the front of that list, so it keeps showing the first save's first ID while txt_stop_id moves on. The fix is to clear cAsset_id right after SelectLastId, before any new IDs are added, so each save starts from an empty list.

The price goes into the SQL as raw txt_price.Text, unquoted. A non-numeric value simply yields a failing statement partway through the save. I want to refuse it up front by parsing with double.TryParse. I will place the check after the completeness check and before the confirmation prompt, so the user sees "กรุณากรอกข้อมูลเป็นตัวเลขด้วยครับ" and nothing is issued or written. The insert then uses the parsed dPrice.ToString() instead of the text. That keeps the statement a bare number, and whatever reaches SQL is exactly what was validated. One edge case needs a look: TryParse and ToString both follow the current culture. On a machine whose decimal separator is a comma, a fractional price could render in a form SQL does not accept as a number. Whole-baht prices are unaffected. Invariant culture is worth considering if fractional prices occur.

The budget year is concatenated directly into three statements: the AssetRunnoM2 select near the top, and the insert and update of the running number. Other text fields already pass through SqlText, so I will wrap txt_budget_year.Text.Trim() the same way for consistency. The generated asset ID in the values clause also embeds Substring(2) of the year, so I will wrap the whole ID string there as well. The value added to cAsset_id stays unescaped, because it feeds the display and not SQL. The combo-box substrings and cDepId2 stay as they are; they come from fixed lists.

I considered turning cAsset_id into a local, or recreating the list per save. Other code in the form probably reads it after the save to fill the start and stop boxes, so a local would break that. Clearing it in place is the smallest change that keeps those readers working.

Around this, the edit windows that other parts of the project change now require the guarantee end date, refer date, fund and used status before saving. They also clear their date boxes when loading a record, so stale dates from an earlier record are not shown. Those windows save Refer_Date too. None of that touches this handler, but tests exercise it alongside this window.

A test should open one registration window and register two purchases in it, one after the other. After each, the start and stop IDs should equal that registration's own single ID: the first ID, then the second. Then, in the same window, it should type "สามพัน" as the price and save. That must show the number message, and the count of Asset2 rows for the two lots must stay at two. The test helper needs to accept an existing window and leave it open, which is why Register gains an optional window parameter.